The UI hierarchy dump is misleading in two ways. A canvas that sits under an inactive canvas gets printed twice: once as its own root section and again inside its parent's tree. Nested canvases are also never labelled with their render mode, so they look like plain Canvas components. Each canvas should appear exactly once, and nested canvases should show their render mode, so dumps can be trusted when checking the ultrawide HUD layout.

The dump loop skips canvases with no valid scene, then treats a canvas as a root only if nothing at or above its parent holds a Canvas. It checks this with the parameterless GetComponentInParent<Canvas>(), which ignores inactive objects. A canvas whose enclosing canvas, or the object between them, is inactive therefore counts as a root and gets its own section. But DumpNode walks into that inactive parent's children too, so the same subtree is written twice. Passing true for includeInactive makes the root test consistent with what is actually dumped. Inactive canvases are probably reached by the enumeration too, but that still needs a look.

In DumpNode, the nested-canvas branch tests c2.transform != t. The component comes from t itself, so that test is always false, the {Canvas mode} label never prints, and every canvas falls through to the generic <Canvas> tag. The call depth already tells me whether the node is the root of a section: depth 0 is the root, deeper means nested. So I switch the check to depth > 0. A root canvas keeps its <Canvas> tag. A test should check two things: a canvas under an inactive canvas appears only inside its parent's section, and it carries its render mode there.